When building or preparing a command fails before `cmd` is assigned, the data-access methods in Calrinix.Ado hit a NullReferenceException in their `finally` blocks. That exception hides the real error the methods were meant to capture and rethrow. Callers should see the original failure instead.

Each data-access method follows one pattern. It creates a command, runs it inside try, saves any caught exception in a local (`exception`, `ex`, `error`, `E` and so on), closes the connection in `finally`, then rethrows the saved exception or returns a result. The `finally` calls `cmd.Connection.Close()` with no check. If something throws before `cmd` holds a command, for example while the connection or command is being created, the close call dereferences null. The resulting NullReferenceException replaces the real error.

The narrowest fix is to guard the close with `if (cmd != null)` everywhere the pattern appears, in this file and the others. I'm not restructuring into `using` blocks because that would change how the delayed rethrow works across many methods. The guard doesn't cover a non-null `cmd` whose `Connection` is null; whether that can happen still needs a look. A test should force command creation to fail and assert that the original exception reaches the caller.